The native LUDP layer is initialized during startup with the main window's handle. That handle is zero because the window has not been shown yet, so the native side gets no usable window. It needs a real handle from the start.

StartLudp currently builds a WindowInteropHelper around _dravoVelMainWindow and passes its Handle to LudpNativeControl.Initialize. It is called right before _dravoVelMainWindow.Show(). At that point the window has no HwndSource, so Handle returns zero and the native control is initialized with a null window. The existing comment even says the handle is zero until the window has a source. It treats that as a reason for the ordering, but in fact it is the bug.

Moving StartLudp after Show would also produce a handle. But the comment says initialization must come before the handle is used, so I keep the order and call EnsureHandle instead. EnsureHandle creates the HWND without showing the window, and a later Show reuses that same handle. I also reword the comment to match. The check that matters is that Initialize receives a non-zero handle equal to the window's handle after Show.